Using a case-insensitive pattern now takes a clumsy double cast, (rx)(rx_i)"...", at every call site before it can be matched with == and != or used in a substitution. We want a single (rx_i) cast to work directly, with the same matches, captures and results as today.

Each call site here (parseMachine, ParseRedirection, ParseId) turns the pattern string into rx_i and then into rx. Probably the outer cast is needed because the comparison operators and the `/` substitution are defined on rx, and rx_i only serves to mark the pattern as case-insensitive. The double cast is noise, and it is easy to drop the inner (rx_i) by mistake and silently lose case-insensitivity. So rx_i itself should accept string ==, !=, the `pattern / replacement` form and its use with -= and +=, and behave the same as the converted rx. I would still need to confirm how rx_i is defined before changing it. After that, I can drop the outer cast at every call site, including dynamic patterns like "^\\s*" + infsetname and fully qualified forms like Lanralin.rx_i.

Callers read rx.D1, rx.D2, rx.D3 and rx.Post right after a match, so matching through rx_i must still fill that shared state. Tests should check that a mixed-case input such as "IP=..." or "Default" matches through (rx_i) alone. They should also check that == and != give opposite results, and that captures and Post hold the expected groups. Finally, they should check that "Data Source=x;..." reduced with -= and "$1" yields x, and that the backslash-doubling += still works.